The video grid layout logic decides which grid arrangement to use by assuming each tile is at least 152 by 84 pixels, and that assumption is written out as bare numbers in several places. Because of this, the minimum tile size cannot be tuned or kept consistent with the rest of the layout code. If someone updates it in one spot and not the others, capacity checks and aspect-ratio scoring disagree. The goal is for grid selection to use one shared notion of the minimum render size per tile, so that changing it in one place changes how every layout candidate is judged.

Right now both SortByMaxCapacity and SortByCurrentCapacity repeat the literals 152.0 and 84.0, each plus the matching horizontal or vertical _itemMargin, in every expression. These numbers show up in the fit check (item.x times the padded width must be less than width, and item.y times the padded height must be less than height). They also show up in the aspect-ratio distance used to order candidates, in both the max-capacity path and the "closest five, then smallest that fits total" path. That makes four places in total that hard-code the minimum tile size.

The fix is to route all of these through named values, RenderMinWidth and RenderMinHeight. Both methods then read the minimum tile dimensions from a single source. The alternative is a local variable per method, but that would still leave two copies. The comment in SortByCurrentCapacity already talks about "the minimum tile size," so naming it directly matches the intent. I keep every expression exactly as it is apart from the substitution. That covers the strict < comparisons in the max-capacity ordering, the >= rejection in the current-capacity ordering, the int.MaxValue sentinel, Take(5), and the _maxLayout fallback. The point is to change what the limits are, not how they are compared.

I need to define RenderMinWidth and RenderMinHeight elsewhere in the class, or take them from wherever tile minimums already live. They must be double, or at least promote to double, so the aspect-ratio division stays floating-point. If they ended up as int together with integer margins, the division could turn into integer math. I also need to check whether anything else in the project still uses 152/84 for tile sizing, such as tile rendering or minimum-size constraints on the item containers. Any such place should use the same values so that selection and rendering agree. If these become settable properties, changing them at runtime probably needs to trigger a relayout. I still have to look at whether that happens.

Tests should pin down that with the default values, the layout chosen for a given panel size and tile count is unchanged from today. They should also confirm that raising the minimum width makes the max-capacity path reject wider grids that used to fit. An edge case worth covering is a panel exactly equal to a multiple of the padded tile size. In the max-capacity path that case must still count as not fitting, and in the current-capacity path it must sort last.